The Roslyn model-to-UI translator interface mixes two jobs. It decides which labels appear at a connector's target end, and it also works out where those labels sit on screen from the route points. Placing a label is layout work and has nothing to do with the Roslyn model. The interface should describe only what the model contributes: the labels themselves.

Right now IRoslynModelToUiTranslator has two members. GetConnectorTargetLabels returns the ConnectorEndLabel items for a connector from the model-based diagram state. GetConnectorTargetLabelCenter takes a Point[] of route points and returns a WPF Point. The second member is the only reason the file pulls in System.Windows. It is pure geometry, so tying it to a translator whose purpose is reading the Roslyn model blurs what implementers must provide. I'll drop that member and the System.Windows using, and trim the summary so it only talks about labels. I'll keep the label query as it is instead of splitting the interface into two smaller ones, because nothing model-specific is left to justify a second abstraction.

Since only this interface changes, every implementer and caller of GetConnectorTargetLabelCenter still needs a look. The implementers will still satisfy the interface, but the callers will have to compute the label center some other way. That is probably a layout or view-model helper near where the route points already live. Any tests that mock the translator and stub the center method will also need trimming. A useful test would confirm that the target labels still render at the same position as before.